Two doc comments in Program are stale or unclear. Run's summary points readers to DESIGN.md's table, but the command table now lives in README.md. Clickable's summary says a button without an image is reached "as before", which only makes sense against earlier behaviour. Both comments should stand on their own and point to the right place.

Run splits a command line on spaces, dropping empty entries, and dispatches it. Its summary still names DESIGN.md's table as the reference, but the command table now sits in README.md, so I'm pointing the comment there. I'm naming the README's command table specifically so a reader knows which section to open. I'll still check that README.md really has that table and that DESIGN.md doesn't hold a rival copy that could confuse readers.

Clickable returns the button unless a shown image drawn after it covers it, which mirrors how Unity's pointer finds a button by its own image. The closing clause, "reached as before", describes the imageless case only relative to some earlier behaviour, and that history means nothing to a later reader. Saying such a button is "always reached" states the rule plainly. Only comments change, so behaviour is untouched and no test is needed.